The firmware flasher never shows an original Pico W in BOOTSEL mode, so it cannot be flashed from the app. Pico 2 W drives do appear. The RP2040 boot ROM writes "Board-ID: RPI-RP2" into INFO_UF2.TXT, but detection looks for a string that the ROM does not produce. Pico W drives should be listed as Pico W and receive the PicoW image, just as Pico 2 W drives get theirs. The tests should use the text the boot ROMs actually write, so that detection is checked against real drive contents and not against invented board IDs.

The flasher reads each candidate root's INFO_UF2.TXT and pulls out the board ID. If the ID contains "RP2350" it maps the drive to FirmwareBoard.Pico2W. If it contains "RP2040" it maps it to FirmwareBoard.PicoW. Anything else is skipped. The RP2040 boot ROM reports "Board-ID: RPI-RP2" and never "RP2040", so a real Pico W drive is ignored. The RP2350 branch works because the Pico 2 W ROM reports "Board-ID: RP2350".

The fix in the flasher is to match on "RPI-RP2" for the Pico W. I keep the RP2350 test first. "RPI-RP2" is not a substring of "RP2350", so the order does not really matter, but leaving it alone keeps the change small. I am not adding a match on the Model line. The existing parsing already works off the board ID, and the fix belongs there.

The tests are the reason this bug went unnoticed. The Drive helper took only a board ID and built a fake file around it, with a made-up model and version. One test passed "RP2040" as the ID, which hid the mismatch. I want Drive to take the whole INFO_UF2.TXT text. I'll add two constants that hold what each boot ROM writes. The Pico W text has "UF2 Bootloader v3.0", "Model: Raspberry Pi RP2" and "Board-ID: RPI-RP2". The Pico 2 W text has "UF2 Bootloader v1.0", "Model: Raspberry Pi RP2350" and "Board-ID: RP2350". A comment will say where the strings come from, so nobody replaces them with invented IDs later.

The main test should cover both boards together. It needs a Pico W drive, a Pico 2 W drive, a drive with a foreign SAMD21 board ID, and a directory with no info file at all. The test asserts that exactly the two Raspberry Pi drives appear, with the right board and path. Volume order isn't something I want to depend on, so the test orders by path before comparing. It then flashes the Pico W volume, because that is the case that was broken, and checks that PicoW.uf2 in the drive matches the bundled image byte for byte. It also checks that StatusIsError stays false. This probably relies on a PicoW.uf2 being copied into the test output's firmware folder, which needs a look.

The missing-image test should also switch from "RP2040" to the real Pico W text. Otherwise it would stop finding a volume at all once the match changes, and it would hang in Until waiting for one.